The neighbour-positioning code in Drag duplicates the right-neighbour update in both branches of the first-page check. That makes it hard to read and easy to get out of sync. It should be simplified, with no change in how pages move when dragged.

Right now the drag handler branches on whether `id` is 0. The first branch moves `country[id+1]` half a screen width to the right, but only if it exists. The else branch moves `country[id-1]` to the left and then repeats the same guarded right-neighbour move. The right-hand update is therefore written twice. The two neighbours are really independent: the right one depends only on `id + 1 < country.Length`, and the left one only on `id != 0`. Two separate checks say exactly that, and each edge is handled on its own: the first page, the last page, and a single-page array where neither neighbour moves.

Within the else path, the left and right updates swap order. They touch different objects and read only `transform.localPosition`, so the result is the same. HorizontScroll has the same duplicated shape around `minObjNum` and `mCenter`, so I'll restructure it the same way. A test should drag the first, a middle, and the last page and check that the neighbour positions match what they are today.